The placeholder objects that the multi-peer test harness builds for components wire up object fields independently, so a child component that needs a reference back to the component or object that owns it gets a fresh, unrelated placeholder. Nested components therefore talk to detached copies instead of their real parent, which hides or fakes interactions between them. In addition, fields typed as the team logo config are left empty, unlike the hair config. References to enclosing components should resolve to the actual enclosing instance, and the team logo config should come from the shared config.

Right now `Make` creates a GameObject, adds the requested components and their companions, and then walks every public instance field that is null or a destroyed Unity object. `Config` and `HairConfig` fields get the shared config. Up to `depth`, GameObject fields become prefab or field-part placeholders, `Transform` fields become empty objects, and concrete Component fields recursively get a brand new placeholder through `Make`. Nothing carries what is already being built. So when a nested component declares a field whose type matches one of its ancestors, for example a child view pointing back at its controller, the recursion builds another instance of that ancestor type. That copy has its own half-filled fields and no link to the real tree. Tests then pass or fail for the wrong reasons, and the object graph grows more than it needs to. Separately, `TeamLogoConfig` fields are probably treated as a ScriptableObject and get a blank instance rather than `config.TeamLogo`.

My fix is to thread a list of the components already in the chain through every recursive call. I add an `outer` parameter, and `Make<T>` seeds it with an empty list. Inside, I extend it with the components of the current object before filling fields. I build a new list with Concat/ToList so siblings in other branches do not see each other's additions. For each field, I look for the first component in `outer` that is an instance of the field type. If one exists and the field type is a Component type, I assign it. Because the current object's components are included, a component can also get a same-object sibling. That is probably right, since those would usually be set by GetComponent or the inspector. I do this check before the `depth == 0` bail-out, so back-references are filled even at the leaves where nothing new would be built. The `Component` guard stops a field typed `object` or some interface from grabbing an arbitrary component.

One thing to watch is ordering. Because `outer` lists the outer ancestors first, `FirstOrDefault` prefers the outermost match. For a base-class field, that means the top-level component wins over a nearer one. That is acceptable but worth knowing. The `TeamLogoConfig` branch sits next to `HairConfig` and runs before the ScriptableObject fallback. Every recursive call site must pass `outer`: the prefab, field-part, Transform, and component branches. The prefab branch is one of these, so inactive prefab placeholders also resolve back to their owner.

A test should build a component whose nested child has a field of the parent's type, and assert that it is the very same instance, not a new GameObject. It should also check that the same holds at depth 0, and that a `TeamLogoConfig` field equals `config.TeamLogo`.